A finished single-record fetch (a patent or a patent application) reports its success as SearchStatusEnum.Ok. That value sits oddly beside Created, Running, Aborted and Failed, which all describe where the search is in its life. The success state should be called SearchStatusEnum.Complete, so status checks and anything that displays the status read consistently.

Right now the worker that fetches a patent sets searchStatus to Running, calls USPTOProxy.GetPatent, and then sets Failed if the result is null and Ok otherwise. The patent-application worker does the same with GetPatentApplication. The summary on Abort lists the states in which it does nothing as Created, Ok or Failed. I want the success value renamed to Complete. It names a point in the search's lifecycle, and that matters now that the demo windows put the search status in a label next to the other state names. I could keep Ok and add Complete as a second name for the same value, but two names for one state would make switches and ToString output ambiguous. I'd rather do a clean rename.

The null check stays as it is. The Abort comment has to name Complete. The enum member itself, the query async classes and any demo code that compares against Ok probably all need the same rename, and I need to go through them. A test should show that a successful fetch ends in Complete, and that a blank query still ends in Failed.